The Mersenne Twister seeding and double-conversion code in the geometry namespace is cluttered with needless casts and bare magic numbers, such as a literal for the top-bit mask and a spelled-out 2^32−1 divisor. These hide intent and can drift from the named values they mirror. I want the code to read in terms of its own named values, with the random output unchanged.

In the array-seeding routine, the loop counter k is set from `(int)(N > keys.Length ? N : keys.Length)`, and the second pass starts from `(int)(N - 1)`. Those casts only do anything if N is not already an int. Since N is compared directly against keys.Length, it is probably an int constant, so the casts add nothing. I'll check N's declaration before dropping them. After seeding, mt[0] is set to the literal 0x80000000, which is the top bit. The class probably already has UPPER_MASK with that value, as the usual Mersenne Twister layout does. I'll confirm it is exactly 0x80000000 and not some other mask. Using the name ties the comment about "only the top bit set" to the named constant. In the closed-interval double conversion, `1.0 / 4294967295.0` equals `1.0 / uint.MaxValue`, since uint.MaxValue is 2^32−1 and gets promoted to double. Writing it this way makes it clear that the largest word maps to exactly 1.0.

None of this should change behaviour. A test should fix a seed array, including one shorter than N so the cycling path runs, record the first several NextUnsigned values and closed-interval doubles, and assert they match before and after. It should also check that uint.MaxValue converts to exactly 1.0.